Right now, when something goes wrong in the data access and business layers, the exception that reaches callers and logs has only a stack trace as its message. The real error text, the exception type and the original exception are all lost. Failures are hard to diagnose as a result, and anything upstream that shows or logs ex.Message prints a wall of stack frames. Callers should instead get a readable message, with the original exception still attached for inspection.

Every catch (Exception ex) block in this data access manager wraps the failure as new Exception(ex.StackTrace). That turns the stack trace into the new exception's message and drops the original. The actual error text (a conversion failure, a null reference, and so on) and the original type are discarded. The stack string also hides the wrapper's own trace from anyone reading Message. The fix is to build the wrapper from ex.Message and pass ex as the inner exception. The message then stays readable, and the full chain, including the original stack trace, is available through InnerException and ToString().

I could use a bare throw; instead, which preserves everything. But the code deliberately wraps, and callers may depend on receiving a plain Exception, so I keep the wrapping and change only its contents. The same pattern appears in the business classes and in other data access managers, so I apply the identical change there too. In one of those other managers, the separate SqlException catch that throws ERPExceptionlog.DbException stays as it is. The finally blocks that close connections are untouched. A test should force an inner failure and assert two things: that the thrown exception's Message equals the original message, and that InnerException is the original instance.